Every test class in the test project keeps its own private copy of the same small helpers: inserting a master row with a fresh Guid, counting a table's rows, and saving a view while asserting success. The copies have already drifted. One file takes the table and column list as a single string. This duplication should go, so that all test files use one shared definition of these steps.

Right now this test file defines private static Rows, Ekle and Kaydet. Ekle prepends a new Guid to the values, builds "@pN" placeholders and inserts into the named table and columns. Rows runs a COUNT(*) query. Kaydet calls SaveAllActionTran and asserts IsSuccess, using the exception message as the failure text. Near-identical copies of these helpers sit in several other test classes. In one of them, Ekle's signature differs: it takes "TABLE (cols)" as one argument. That makes the helpers easy to misuse when moving code between files. TestDatabase already exists as the internal static class every test uses to start a fresh SQLite company database. It is the natural home for these helpers, so I'll make them internal static there rather than create a new base class. Inheritance would force every test class into a hierarchy. With a `using static ErpEntegration.Tests.TestDatabase` import, call sites like Ekle(app, ...) and Kaydet(view) stay unchanged.

I'll keep the three-argument Ekle form (tablo, kolonlar, values), since most files already use it. That means the one file with the combined-string form needs its call sites rewritten. TestDatabase then needs System.Linq, Xunit and the ViewObjects namespace for IRecordableView. File-specific helpers, such as this file's rate insert, stay local. No new test is needed. The existing tests must still compile and pass, which shows the shared helpers behave the same as the local copies did.